The routine that refreshes a challenge row on the player home screen for its current state is hard to follow. It juggles several throwaway locals with meaningless numbered names, declares one at the top of the method far from where it is used, and copies another into a second local just to pass it by reference. Anyone changing the row layout has to trace which variable holds which child first. The wanted outcome is one clearly named working variable for these child lookups. Every child must keep exactly the same depth and text in every challenge state.

`UpdateContainerForCurrentStatus` looks up the row's root `transform` and then adjusts many named children: "me", "new_image", "score_text", "new_bg", "bg", "level_button" and "delete_button". For each child it calls `AsyncUtility.FindTransform` and then `AsyncUtility.SetTransformZ` with an offset from the root's z. It does this through three unrelated locals. `transform8` is declared at the top of the method and only used much later. `transform3` holds a lookup result and is then copied into `pos_trans2`, because `SetTransformZ` takes its transform by `ref`. Whichever name happens to be handy gets reused in each branch. None of this carries meaning, and it makes the depth rules per state hard to read.

The fix I want is a single local, `child`, declared where the "me" lookup first happens at the method's top level. It is reused for every later lookup, including the ones inside the accept branch and the final "delete_button" wiring. Because it is declared at method scope before those nested blocks, it is in scope everywhere the old names were used. The early-top declaration of `transform8` can then go away. The existing `pos_trans` used for "tick_button" is a separate, narrower local, and I leave it alone.

The one thing to check carefully is the `ref` parameter. Passing `child` directly instead of an alias means that if `SetTransformZ` ever reassigned the reference, `child` itself would change. With the old alias, only the copy would have changed. I walk every use, and after each `SetTransformZ(ref child, …)` the variable is always reassigned from `FindTransform` before it is read again. So even a reassigning `SetTransformZ` could not leak a stale reference into the next step. The "me" text assignment and the "delete_button" delegate hookup both read `child` straight after a fresh lookup, so they behave as before.

I considered going further and collapsing each lookup-then-set pair into a small helper that takes a child name and an offset. That would hide the ref juggling entirely. But it also changes call shape across the whole class, and other methods still use the inline pattern. Keeping to a rename keeps this a readable, low-risk cleanup. The other part of this partial class that builds the initial row uses the same pattern with a numbered local. It should get the same treatment, so both read consistently.

Edge cases are about preserving ordering, not new logic. In the accepted-challenge branch, "me", "new_image", "new_bg", "bg" and "level_button" get overwritten with different offsets than at the top. "new_bg" drops to the root z and "bg" is pushed back by 50. "score_text" is also pushed back by 50 there. The sequence of lookups and offsets must stay exactly as it is. A later write is what decides the final depth for each child.

A test, or at least a manual check in the scene, should pin down the final z of each named child relative to the root for each challenge state. In the default path, "me" and "score_text" end at z minus 0.5 and "new_image" and "new_bg" end at minus 50. In the accepting path, "new_image" ends at minus 2, "new_bg" at the root z, and "bg", "level_button", "me" and "score_text" at minus 50. It should also confirm that "me" still shows "Me" and that the delete button still triggers `DeleteChallenge`.